The namespace alias used in this file for dordalio.vendor_api is `rcpe`, a short name that says nothing about what it refers to. Anyone reading the Agilent and MIDAC interop helpers in Module1 has to go back to the top of the file to learn that `rcpe.Agilent.…` means the vendor API types. I want the alias renamed so that it states plainly what it points at, and every place that uses it updated to match. Behaviour must not change at all. Only the readability of these signatures should improve.

At the top of the file, `rcpe` is declared as an alias for the dordalio.vendor_api namespace. Many of the native-facing helpers in this part of Module1 reach the vendor types through it. GetMidacDeviceType, IsMidacDataAvailable, the MidacScanRecord getters, the MassHunterDataImpl queries, IsScanRecordFlagged and ReleaseAgilentDevice all take pointers typed as `rcpe.Agilent.Something*`. The alias is simply an opaque abbreviation; it is unclear what it was meant to stand for, and nothing near its uses explains it.

The fix is to rename the alias to `vendor_api`, which matches the last segment of the namespace it points to. I considered removing the alias and writing `dordalio.vendor_api.Agilent.…` in full. That makes the already long one-line unsafe signatures longer for no gain. A plain `using dordalio.vendor_api;` is also a poor choice, because the file imports `Agilent.MassSpectrometry.DataAnalysis` and other Agilent namespaces. An unqualified `Agilent.DeviceType` or `Agilent.MidacDataImpl` could then resolve ambiguously or to the wrong `Agilent`. ReadSpecDataMs already writes `Agilent.MassSpectrometry.MIDAC…` as a root-level name, so a qualifying prefix is what keeps the vendor `Agilent` apart. A descriptive alias keeps that separation and reads clearly.

The rename is purely textual. Each use of `rcpe.` becomes `vendor_api.`: the DeviceType return and its `DeviceType_NOT_SET` value, the MidacDataImpl, MidacScanRecord, MassHunterDataImpl and ScanRecordImpl pointer parameters, and `DeviceApi.Device*` in ReleaseAgilentDevice. Bodies stay exactly as they are. The MIDAC helpers still return their fixed defaults: 0.0, false for flags A and B, true for flag C, and true for data availability. The MassHunter helpers still report closed, no data and a count of 0. ReleaseAgilentDevice still calls DestroyAgilentDevice, frees 328 bytes only when bit 0 of flags is set, and returns the pointer. The marshalling attributes stay unchanged, so the interop surface is identical.

One edge case is a name clash. An alias called `vendor_api` could collide with any type, member or nested namespace of that name visible in Module1. I need to check the rest of the partial class and the other usings for such a name before settling on it. Alias names live in the using-directive scope, so a local with the same name would probably only cause trouble inside member bodies. I'll confirm the build is clean rather than assume it.

This file is self-contained for this purpose. Using aliases are scoped to the file, so other parts of the partial Module1 class that declare their own `rcpe` alias are unaffected. I still need to search this file for every remaining `rcpe` token, including any beyond the hunks I'm looking at. A single leftover would fail to compile, because the old alias no longer exists. I also need to check the doc comments for mentions of `rcpe` so they stay accurate.

No behavioural test is needed beyond the existing ones. The main check is that the project compiles with no `rcpe` references left in this file. Existing tests that call these helpers should keep asserting the same values: DeviceType_NOT_SET, the fixed flag values, a MassHunter count of 0, and ReleaseAgilentDevice returning the original pointer. If any test file spells out the alias itself, it needs the same rename.